The licence types (ILicenseService, Licenses, LicenseType) live only in Brilato.Licensing, yet most files import just JalbeNix.ServiceRegistry. CommandLineParser may also resolve ambiguously. The project should resolve these names to one definition everywhere and build cleanly, without per-file imports.

The one licence contract is in Brilato.Licensing, but most callers import only JalbeNix.ServiceRegistry. Those files probably fail to resolve ILicenseService, Licenses and LicenseType, or pick up a different type through another import. At least one file also imports TubeUtilities next to AuxiliaryFunctions, and CommandLineParser is probably ambiguous there. I could add Brilato.Licensing to each file. Instead I follow this global-usings file's existing pattern, which already aliases types such as IRollTicketSourceInfoService. Global aliases pin each name to exactly one type across the project. I also import Brilato.Licensing.Extensions globally so its extension methods stay reachable.

I need to drop the now-redundant TubeUtilities import from the file that has it, and check other files for local usings that might conflict with the new aliases. A clean build is the main check: nothing should report ambiguous references, and the licence and command-line calls should still bind.